The NewProject test helper only creates projects of the default type, so tests that need a particular project type (such as 装饰工程) have to drive frmNewWork by hand. Tests should be able to create a project of a chosen type through the same helper, keeping the steps in one place.

Today NewProject in UserSteps opens frmNewWork with miType 0, types the name, picks the first entry in lstDE, and clicks cmdOK, leaving cboGCLX at whatever the form offers. OptionsTest needs a 基价 project and a 装饰工程 project, indices 0 and 5 of cboGCLX, so it repeats the whole sequence inline just to set that one combo. That duplication is the need: the helper cannot express the project type.

I will add an optional integer parameter that defaults to -1 and set cboGCLX.SelectedIndex only when it is zero or more. Existing callers then keep the form's offered type. A separate helper would copy the same steps again, so I prefer the optional argument. OptionsTest's loop then calls NewProject("p" & k, k). The existing 利润 assertions, 7 for index 0 and 30 for index 5, should still pass unchanged.